The "Y returns to the main menu" handling is copied into both the in-level update and the level editor update. Each copy polls the menu and ends the level on its own. I want this exit behaviour to live in one place so the two modes cannot drift apart.

At present, UpdateLevel and UpdateLevelEditor each start with the same block. It calls Menu.UpdateLevelSelect(), and if GameMode has turned false it calls EndLevel() and returns early. The dispatching else-branch in the main update then picks the editor or the level based on LevelEditorMode. Because the same check is duplicated, any future change to leaving a level, such as the menu music mentioned in the comment, has to be made twice. It is easy to miss one copy.

I will hoist the check into the final else-branch of the dispatcher. That branch calls Menu.UpdateLevelSelect() once, ends the level if !GameMode, and otherwise chooses between UpdateLevelEditor and UpdateLevel(dt). I am doing this rather than adding a shared helper that both functions call, because the dispatcher already owns the mode choice. The early returns go away, so each function keeps only its own work.

The order stays the same: the menu is still polled before any player, enemy or editor-cursor update. A level is therefore still torn down without one extra frame of simulation. I should check whether anything else calls UpdateLevel or UpdateLevelEditor directly, because such a caller would lose the exit handling. A test should confirm that pressing Y in both play mode and editor mode ends the level the same way, and that the level's update does not also run in that frame.